In the config manager, typing a value into the fallback text field fails for types that have no plain parse, such as a Color entry. The edit is rejected, the previous value stays, and nothing is staged or saved. These entries should accept the same text form the config file uses, for example #00FF00FF, and save and reset correctly.

Separately, stepping an unsigned numeric entry below zero should stop at 0 and not wrap round to a huge value.

The fallback input field stages its value with Convert.ChangeType(str, entry.SettingType). That only works for IConvertible types. For a Color, and probably for other types BepInEx can serialise, it throws. The catch then keeps the old staged value, so the user's edit is silently dropped. BepInEx already has TomlTypeConverter.ConvertToValue, which parses exactly the strings the config file holds. Using it makes the text field read the same text the file is written with. It still handles primitives and decimal. The string branch and the default branch stay as they are.

In the numeric stepper, the value is clamped to any float or int AcceptableValueRange and then cast back with CastToType. An unsigned entry with no range can reach -1, and the cast back wraps it to the type's maximum. I'll floor the value at 0 for byte, ushort, uint and ulong before casting.

Tests should bind a Color entry, type #00FF00FF, apply it and check that the file contains Tint = #00FF00FF. After reset the file should contain #FF0000FF. The mod list count rises by one for the new entry.